The tendon drawing code that sets up the contour, tendon and sheath styles refers to style settings that the CAD library probably does not define under those names. These are the style-size mode, the solid fill type, the hatch pattern and a named sheath colour. As a result the tendon class probably does not build, so tendons cannot be drawn at all. The styles should use the library's real settings and keep the intended look. Active tendons get solid fills, or red hatching when flagged as an error. Inactive tendons get light-grey hatching.

CadImpostaStili in PrxCavo builds three styles: m_sttrco for the contour, m_streca for the tendon body and m_stregu for the sheath. The contour is always a thin black solid with a thickness of 0.01. The tendon and sheath follow cv2_attivo(m_pcav). When it is 1, er chooses between a red hatch and a solid fill. The tendon's solid fill uses the colour of its tendon type through tc3_colore_tipocavo_ and cv2_puntip. The sheath's uses a global colour. Any other value of cv2_attivo gives a light-grey hatch whatever er says. That logic is right, and I am keeping it.

The trouble is the names. The code asks for DimensioniStile.FuoriScala, TipoRetino.Solido, StileMotivo.Diagramma and ParColor(EColore.CAVO_GUAINA). The sibling classes I am touching alongside this one use DimensioniFoglio, DimensioniReali, TipoRetino.Colore, TipoRetino.Motivo, Croce, and integer indices into ParColor. This suggests the library exposes those members and not the ones here, so the class probably fails to compile. The fix is to map each wrong name onto the real member with the same meaning. I am not changing any behaviour.

For the size mode I am choosing DimensioniFoglio and not DimensioniReali. The contour thickness is a fixed 0.01, which only makes sense in sheet units. PrxFerroSez uses the same pairing of DimensioniFoglio with 0.01. DimensioniReali fits PrxFerroLon, where the thickness is computed from the beam length. Every solid fill becomes TipoRetino.Colore, the way the other classes express a plain colour fill. For the hatch I am using DiagonaleAvanti rather than Croce, which the bar section uses. A single diagonal hatch keeps tendons visually distinct from bars in the same section. The sheath colour becomes ParColor(9), in the integer-index style that PrxFerroSez already uses with ParColor(10). I still need to confirm that index 9 really is the sheath colour in the global parameters. A wrong index would compile fine and quietly draw the sheath in the wrong colour.

All three branches need the same treatment for each style: active with er set, active without er, and inactive. Otherwise one path would still refer to a missing member. The tendon-type colour lookup is already valid and stays untouched. Other places in the project probably still use the same wrong names. The FormCavi unit categories and the FormSezioni selection styles are examples, and they get the same kind of correction separately. After this I should search for any remaining FuoriScala, Solido or Diagramma references.

A test should first confirm that the project builds. It should then call CadImpostaStili for the three cases and check the results. With cv2_attivo at 1 and er true, the tendon and sheath should use Motivo with a red DiagonaleAvanti hatch. With cv2_attivo at 1 and er false, they should use Colore with the tendon-type colour and ParColor(9). With cv2_attivo at any other value, they should get the light-grey hatch whichever way er is set. The contour should stay black in sheet units with thickness 0.01 in every case.